The certificate detail page has three problems. It writes the RFC from the query string into the label as raw markup, so an RFC containing "&" does not show as the literal text. When the session has ended by the time the user sends the certificate and key, the page still goes on with the upload. When saving the certificate to the series fails, the page still says "Proceso terminado". The page should show the RFC as text, refuse the upload with a clear message when the session no longer exists, and report a save error rather than success.

On load and on submit, the page code sets LblRFC.Text straight from Request.QueryString["RFC"]. A label renders its text as markup, so an "&" reaches the HTML unencoded. I want to wrap the value in HttpUtility.HtmlEncode in both places that set it. The submit handler already logs an invalid RFC. After that check it goes straight to the file-upload branch and never looks at ASSesion.Error, so a session that has ended still lets the files through. I want to add a branch just after the RFC check. When ASSesion.Error is not empty, it sets LblError to "No existe la sesion." and touches nothing else. Further down, an error from ASSerie is only written to the log, and lblMessage is then set to "Proceso terminado" no matter what. I want the success message to show only when there is no error, and the error to show in LblError.

I am putting the session check in the handler itself rather than relying on the earlier page load. A GET with a valid session proves nothing about the POST that follows. Checking before any file is written means that a session that has ended leaves no partial state behind.

The existing test needs to cover all of this. The RFC should contain "&", for example "T&" plus the key, and the test has to pass it through Uri.EscapeDataString in the URL. Otherwise "&" would split the query string. The rendered page should contain the HTML-encoded RFC followed by " - Emisor de prueba". For the session case, the test opens a session and loads the page, deletes the row from SACSesion, and then posts. It then asserts three things: the response contains "No existe la sesion", no .cer file named after the RFC is in the directory, and no SACOficinaSerie row for that RFC has CFDCertificado set. A fresh session then runs the normal path and must still reach "Proceso terminado".